The level camera code is cluttered with explicit float casts that add nothing: in the shake check, in the averaging of mini-pig heights, and in the clamping of the camera to its zone, values are cast to float right before being divided by a float literal or a float. This makes the zone arithmetic harder to read and review. I'd like these expressions simplified so the bounds logic reads plainly. Camera behaviour must stay exactly the same: the same shake gating, the same average height, and the same clamping at zone edges.

The camera does its zone arithmetic with expressions like `(float) RenderMgr.getHeight() / 2f` and `(float) RenderMgr.getWidth() / 2f`. These appear in the shake gating in the shake-start path and in all four checks of `limitedPosite`. The averaging step in the mini-pig follow logic computes `y / (float) num`. In C# a cast binds tighter than division, so each one is `((float) value) / 2f`. Dividing by the `2f` literal already promotes an integer operand to float, so the cast changes nothing whether the getters return int or float. The casts are only noise around comparisons that people need to read carefully: the shake condition with its one-amplitude margin on both sides, and the min/max clamps against `zone.x`, `zone.y`, `zone.width` and `zone.height`.

The fix is to drop the casts and keep every other token as it is. The one thing I must not touch is the `2f` literal. Changing it to `2` while removing the cast would turn the half-screen into integer division if the getters return int, and the clamp would drift by half a pixel on odd sizes. For the averaging, `y` already holds a float here; the other arm of the ternary is `Camera2D.getPositeY()`, and the result goes back into `y`. So `y / num` promotes `num` and is still float division. I should still confirm `y` is declared as a float and not an int before relying on that. I'm not adding a helper for "half the screen width/height". That would be a structural change, and plain cast removal is the smaller, clearly neutral step.

The edge cases are the zero guard and odd screen sizes. The `num > 0` guard stays, so with no active mini pig the camera still keeps its current height and no division by zero can happen. Odd pixel widths or heights should still give a half-pixel offset such as .5, because the division stays floating-point.

No other code needs to change with this. A test should pin the behaviour down rather than the syntax. `limitedPosite` should clamp positions on each of the four edges to the same values as before, using an odd render size. Shake should start only when the camera sits inside the zone with the amplitude margin and be ignored otherwise. The averaged follow height should be unchanged, and with zero active pigs it should fall back to the current camera height.